In the Evvezo Android app, shared code that asks the DependencyService for the app lifecycle service gets nothing back, because the app registers only 008's permission and connectivity services. The app should provide 008's app lifecycle service in the same way, so that lifecycle-dependent shared code works on this app.

Right now the assembly-level Xamarin.Forms.Dependency attributes in this file register four services. Two are the app's own, LifecycleEventPropagator and ProductRegistry. The other two are 008's PermissionBase and ConnectivitySettingsBase. The comment says 008's platform services carry their attributes in their own files, but that probably doesn't cover this app's assembly. Each 008 service this app uses therefore has to be registered here explicitly. AppLifeCycleBase is missing, so a DependencyService.Get for it from shared code would probably return null.

I'll add one more attribute for RENNONOR.App.Platform.Android.DependencyService.AppLifeCycleBase, next to the other 008 ones, and extend the comment to name app lifecycle services. I'm not writing an app-specific subclass, because the comment states this app uses 008's services as they are. I still need to check that AppLifeCycleBase has a public parameterless constructor and that nothing else registers the same interface twice. A test should confirm that resolving the app lifecycle interface on this app returns a non-null AppLifeCycleBase instance.